Support element managers are fetched from DomainDataSet by bare numeric type IDs such as 105 for storm event groups, 113 for hydrographs, 106 for catalog conduits and 9 for control structures. A reader cannot tell which manager a call returns, and a typo would fetch the wrong one without any error. Each lookup should name the support element type it means, so the storm event code and its neighbours can be read and checked with no memorised IDs.

Right now this file calls DomainDataSet.SupportElementManager(105) in two places. In both, it then reads the "StormEventsCollection" field for ActiveStormEventGroupID and casts the value to ICollectionFieldListManager. One call sits in the Australian IDF path, inside the load hack that saves and restores the group's collection. The other sits in the empty-state IDFTable path. Nothing at either call says that 105 means the storm event group manager. Comments elsewhere in the storm event code have to say it ("105 is the support-element type id for storm event groups"), and that is the problem.

I'll pass (int)SupportElementType.StormEventGroup in place of the literal. SupportElementManager takes an int, so the cast keeps the call working as before. I'm not adding an overload that takes the enum. That would touch the DomainDataSet interface and every implementer of it, for no gain in behaviour. It only works if StormEventGroup is 105, so I need to confirm the enum value before relying on it. The same goes for HydrographManager (113), CatalogConduitElementManager (106) and ControlStructureElementElementManager (9), which other call sites will use.

Every call site that passes a literal to SupportElementManager needs the same change, in the Support, EditorModel, Library, Drawing and Application assemblies alike. Some comments still say "105" and "type 105". They stay true once the enum value is confirmed, but they could be reworded later. Runtime behaviour should not change at all. A small test that asserts each enum member equals its old number would catch a mismatch, together with a check that the storm event group manager still returns the StormEventsCollection field.